The discovery routine hardcodes the direct protocol's port, 52755, in two places: once for the first probe and once when deciding the fallback. That number can drift from the protocol's own notion of its default port. Both spots should follow the single authoritative definition so they cannot disagree.

CompatibleIpDiscovery first rewrites the caller's endpoint to port 52755 and probes it. If that fails, it probes the caller's own port. When the caller already supplied 52755, it uses CompatiblePort instead so the same port is not probed twice. The literal 52755 appears in both the first probe and that comparison. If the protocol's default ever changes, the first probe would target a stale port, and the duplicate-probe guard would quietly stop matching. I want both uses to read DirectProtocol.DefaultPort. I will confirm that constant holds 52755 so behaviour stays identical today.

I won't add a second local constant next to CompatiblePort, because that would just move the duplication. The comments still mention 52755. They can stay as documentation, though they may need updating alongside any future change. Tests should pin three things. The first probe uses the default port. An endpoint already on the default port falls back to CompatiblePort. Any other caller port is probed as given.